The rating control's client events collide with the shared client-events base class, which now owns IDs 0 to 2. KeyDown and MouseOver still sit on IDs 1 and 2, so setting or reading them reaches the base's own event slots, and the other rating events are off by the same amount. Each rating event should get its own slot, clear of the base class. Any derived class should then start past them.

RatingClientEvents gives its eight events IDs 1 through 8 and NumberOfProperties of 9, assuming the base only reserves ID 0. The base class now takes IDs 0 to 2. So KeyDown (1) and MouseOver (2) land on base slots, and a subclass starting at 9 would overlap too. The rating events need to move up by two, to 3 through 10, with NumberOfProperties at 11. NumberOfPropertiesLocal stays 8, because the event count does not change. The other client-events classes, like the row selector, menu/tree and dialog ones, get the same shift by two. I will do it the same way here rather than inventing an offset scheme. It keeps any gaps and the name ordering intact.

The name table stays in the same order. Now entry n-3 is the name for ID n, so I'll update the comments. I still need to check how the ID-to-name lookup in this class, or in the base, computes the index. If it subtracts one, it must subtract three. Stored client-event settings keyed by the old IDs probably also need a look. A test should check that each rating property, from KeyDown through Blur, round-trips to its own name, and that nothing lands in IDs 0 to 2.